The slope-map debug command switches NoiseBase's static debug flag on and never switches it off. As a result, every later noise evaluation in the server process keeps running in debug mode. Running the command should leave the flag in the state it had before, even when drawing fails.

The slope sample command builds a MapLayerDebugSmallChunkSlopes for the world seed. It then sets NoiseBase.Debug to true and calls DebugDrawBitmap in RGB mode around the player's position, using the configured debug resolution and the name "slopemap". NoiseBase.Debug is static, and nothing resets it. The existing comment admits this: the flag stays on for any later noise use in the process. That probably alters or slows normal worldgen noise after a developer runs the command once.

I will save the current value of NoiseBase.Debug before setting it. The draw goes inside a try/finally that puts the saved value back. I am not setting it to false because someone may have turned debug on deliberately, and restoring the saved value keeps that choice. The finally block also covers the case where DebugDrawBitmap throws. The success result stays the same. A test should check that the flag's value after the command matches its value before, both when it started false and when it started true, and also when drawing throws.